The BBS controllers are hard to read. They check rights with bare numbers such as 2, 32768, 1 and 8, or with a topic type of 2. One list endpoint carries a pointless cast. Comments name permissions ("TopicAdmin", "Create") that do not match the enum members the code tests. The checks should read in terms of the named rights and types, and the comments should match the code, with no change in behaviour.

In this controller, the topic list endpoint sets result.TotalCount from result.List.Count through an (int) cast. Count is probably already an int, so the cast does nothing and I can drop it. The rights block tests BbsRightType.Manage, CreateArticle and DisplayAuthor against the flags returned by GetBBSRight. The comments around it still say "TopicAdmin or Create". Someone reading them would look for enum members that the code does not use. I am renaming the terms in the comments to Manage and CreateArticle. The logic stays exactly as it is.

The same cleanup applies in the sibling controllers. There, the article view indexes right[] with literals, and the reply path compares DataType with 2. I am replacing these with casts of the named BbsRightType and BbsTopicType members. I need to confirm that each member's underlying value equals the literal it replaces: Manage is 2, Master is 32768, ColumnVisible is 1, Read is 8 and TopicReply is 2. The literal 20 has no name I am sure of, so I leave it as it is. A test should confirm that access, redirect and integral behaviour do not change for each combination of rights.